Restore redirection is broken in three ways. The override folder path is built without a separator after the drive letter. A VHD/BMR restore ignores the chosen redirect location. Exchange 2010 restores are always treated as redirected, even when no location was picked. Restores should go where the user directs, and only when a location is actually given.

Right now sRedirFolder takes the first two characters of a path, which is probably the drive letter and colon, and appends "RestoreControloverride" with no backslash. That gives a path like "D:RestoreControloverride", which is drive-relative. The Directory.Exists check therefore almost always fails and falls back to C:\RestoreControloverride, so I add the backslash. In the VHD branch, BmrRestoreLocation and RestoreLocation are set from fldrRestore.SelectedPath. That branch should use strRedirect, the redirect value it is handling, so I switch both to it.

For Exchange 2010, the test `!= "" || != null` is always true, so bExch2010Redirect is set even when the folder dialog is cancelled. It also logs an empty location. I replace it with string.IsNullOrEmpty. I also reset Exch2010RedirectLocation to "" when the dialog isn't confirmed, so a stale value from an earlier run can't leak through.

Tests should check the built override path for a drive-letter input. They should check that a cancelled dialog leaves bExch2010Redirect false, and that a VHD restore reports the strRedirect path.